The mount driver's settings file gets reset to defaults whenever a read or write hits a temporary file lock, for example while a save is in progress, so every saved setting is lost. A malformed "COM" port name also yields null instead of falling back to COM1. Transient lock failures should leave settings intact, and port lookup should always return a usable name.

Right now the settings read path catches every exception and calls WriteDefaultXml, and the save path does the same. A read that overlaps with a save, where the file is briefly held open, therefore wipes the whole file even though nothing is corrupt. I want to tell "can't open it right now" apart from "it's garbage". So I'm adding a catch for IOException ahead of the general catch. On read it returns "" and leaves the file alone. On save it swallows the error, so that one save is skipped and nothing is reset. Parse failures still reach the general handler and rewrite the defaults. IOException probably needs a System.IO using, if one isn't already there.

Separately, the port parser returns null when "COM" is followed by a non-numeric suffix. The other branches return "COM1", so I'm making that branch return "COM1" as well. Callers then never have to deal with null, and null checks elsewhere are probably no longer needed, though I should look at them. Tests should cover three things: that a locked file survives both a read and a save unchanged, that a malformed XML file is still reset, and that an input like "COMx" yields "COM1".